Across the VPayment screens, the code is cluttered with explicit casts to types the values already have, such as a string cast on a currency code or a VState cast on the parent state. They make the code harder to read and maintain. The wanted outcome is the same behaviour without these redundant casts.

In this file, the grid-filling code wraps lAdvancePayment.GetCurrencyCode() in a (string) cast before passing it to mGrid.SetCellValue for column 3. The save handler casts this.mParent to VarCom10.VState just to call IsChanged() before SetChanged. Both casts appear to restate the static type, so they add noise and do no useful work. Other VPayment files carry the same pattern: casts to GeneratePaymentOpenItem on mBos items, to DataGridView on mGrid, and to DataGridViewCellEventArgs on event args. I'm removing those in the same pass.

Behaviour should stay the same only if the declared types really match. I still need to confirm that GetCurrencyCode returns string and that mParent is typed as VState or a subclass that exposes IsChanged. If either is wider, the cast is a real conversion and has to stay. A clean build is the main check, because most wrong removals show up at compile time, but one that changes which overload or hidden method is chosen would compile and show up only at runtime. A quick UI test should also confirm two things: the currency column still shows the code, and after saving, the changed flag matches the parent's.